The code that opens the keyboard control panel on its Hotkeys tab uses misleading local names. The panel window is called "mouseCtrlPanel" even though it is the keyboard panel, and the tab is called "haspound", which says nothing about what it holds. Anyone reading or debugging this automation is misled. Rename them to match what they are, and leave behaviour unchanged.

This block walks the UI Automation tree to reach the Hotkeys tab. It finds the top-level element whose ProcessIdProperty equals the launched process id. Under that window it finds the Tab control, and under the tab control it finds the child whose Name equals Properties.Resources.Hotkeys. It then selects that child through SelectionItemPattern. The window variable is named mouseCtrlPanel, but this code targets the keyboard panel. The tab element is named haspound, a name whose meaning is unclear. That makes the null-on-timeout failure path, which is only traced in the catch, harder to follow. I will rename them to keyboardCtrlPanel and hotkeysTab.

This is purely a local rename. The lookups, conditions, tree scopes and the TryGetElement retry behaviour stay the same. Since both are locals, there is nothing else in the project to update for this rename. The existing comments about waiting up to about 50 tries of 123 ms and about exact caption matching still hold and need no change. I am deliberately not touching the null handling here, because that would change behaviour, and this change is meant to be readability only. No new test is really needed. If there is any coverage of opening the panel, it should still show the Hotkeys tab selected, exactly as before.